Two sync problems need covering by tests. First, the party sync hands the NVIDIA card effect to any card part by its index, so an LGT card can pick up an NVIDIA timer's effect. Only NVIDIA card parts should get it. Second, right after a Philips Hue bridge is paired, the next SDK poll mistakes the select index that pairing itself posted for a new request. The first light is then blanked and flashed a second time. Pairing should flash it once. Both faults give wrong lighting on real machines, so each needs a regression test.

SyncEffects walks CLEDParser.List_PartItem and matches card parts by an ItemType containing "V" and an ExtendParameter1 list whose first index is below the card count. It never looks at the chipset. So an LGT_1605_4CH part at card index 0 gets ThreadStart_TimerNV1_LED, the same as an NVIDIA card would. The fix limits that branch to NVIDIA parts, and the summary should then say "each NVIDIA card's own effect". To test it, I set up an LGT card at index 0 and an NV1_NVHDR card at index 1, give both a JRGB1 device name, and call the private method by reflection. The result should hold ThreadStart_TimerNV2_LED alone. I stub both NV thread starts with distinct delegates so the comparison means something. I also reset List_PartItem before the assert so a failure doesn't leak parts into other tests.

On the Hue side, Dispatch's pairing branch runs bt_philips_scan_ip_Click. That flashes the first light and posts select index 1 to the server, which the existing test already checks. The branch leaves cmd and last with their old index, though. On the next poll the server returns 1, the comparison with last sees a change above zero, and the light handler runs again as if the server had asked for it. The side handler already copes with the same situation: it reads back the index it just posted. I'll lift that read into a shared helper, PostedSelectIndex, and call it from both places. In the pairing branch I'll write the result into both cmd and last. For that, the null-last default has to move to the top of Dispatch, so last exists before the pairing branch runs.

If the server doesn't answer with JSON, the helper keeps the index it already had rather than zeroing it. I'd rather accept a possible second flash than lose the select index entirely. Because cmd is the object the caller keeps as last for the next poll, writing the posted index into it is what stops the repeat.

The test holds on to the pairing CommandSDK and passes it as last to a second Dispatch that carries iphilips_select_index 1. It then checks that the Hue's private iEffect is 2, the value the pairing walk alone should leave, probably one blank and one flash. If the second poll still counted as a request, that field would move on.